When a sale is reversed into a credit note, a copied line whose VAT type requires an exemption reason and has none should take the reason from its product. Today that reason ends up on the wrong line of the credit note, usually the heading text line at the top, and the copied product line stays without it. The credit note then carries a line with VAT of that type and no reason, which is not acceptable on a fiscal document. Each copied line should get its own product's reason.

In each reversal path the code appends a new line to the credit note and copies fields from the source line `_doc.Linhas[i]` into `doc.Linhas[doc.Linhas.Count - 1]`. The block commented "POS deve corrigir motivo iva" is the exception. It checks and writes `doc.Linhas[i]`, which uses the source index on the new document. The credit note begins with a heading line, so index `i` points one line behind. For the first copied line that is the heading. For any other line it is the previous copy. So the reason lands on the wrong line, and a line that needs one is never checked.

The fix is to aim the empty-reason check, the `TipoIvaCodigo.Outros` check, the product check and the assignment all at the last line added, the same one every other field in that block uses. I do not want to adjust `i` by a heading offset. That would tie the fix to how many lines come before the copies, and it would break again if lines are ever skipped. The same block appears in several reversal paths, and I want to fix each of them the same way.

The test should create a sale while the product's VAT has no reason, then give the product the reason "M99". It should reload the sale by ID before reversing, probably so the lines see the updated product. It should then check that line 0 of the credit note is the `Texto` heading and that line 1 carries "M99". The existing checks on totals and the ledger should still pass.